Several gameplay features have no end-to-end coverage in the game play-mode tests: aiming the build wheel with the mouse, enemy nameplates and their health bars, terrain built from map data with grass and debris scattered over it, shot sounds, and the day/night cycle. A regression in any of them would go unnoticed until someone plays a match. I want tests that start a local match and check each of these from the player's side: what the input does to the build order, what the nameplate shows, what the terrain mesh and scatter contain, where the sound plays, and how the sun and clock change.

The test class already has the pieces I need. StartLocalMatch brings up a match. Frames advances the loop. Newest() gives the latest simulation state. Text reads a UI Toolkit label. InputHost and UIToolkitHost drive input and find UI elements. Every test ends with ExampleHost.Stop, and each new test does the same so no match leaks into the next. Only this test file changes, so each test has to reach the feature through public state or, where there is no public state, through reflection, without touching game code.

For the build wheel, I point the mouse at 400,300 and hold "SwitchTask" long enough for the wheel to open, then check that "buildWheel" exists. Then I move the pointer to 400,200 and release. Screen y grows upward, so that is straight below the point where the wheel opened. I expect it to pick the fourth segment clockwise from the top, which should be BoxBuildType.Dominator. The ordering is my reading of how the wheel lays out its segments, so I want to confirm it before trusting the assertion. After release the wheel must be gone and _bases[0]._buildOrder must hold the pick. I wait two frames after moving and after releasing so the UI and the simulation both see the change.

For the nameplate, I find the hellmet whose _baseId is 2, which I take to be the bot, and fetch its view from ObjectPool.Instance.HellmetPool by id. It should have exactly one TextMeshProUGUI reading "Bot 1" and a "HealthFill" rect at full x scale. Then I set _health to 40 and advance a few frames. The fill should read 0.4, which probably assumes a maximum health of 100. I compare to three decimals because the scale is a float.

The terrain check rebuilds the "Prototype" map through MapCatalog.TryBuild and compares its VisualHeightMap with the MapRenderer mesh. I expect one vertex per sample, x from the column, z from the row, and height times 0.125. Comparing the whole vertex array is strict, but that is the point: it pins the layout and the height step. TerrainDetailScatter only exposes its instances through the private _batches field, whose items have _mesh and _transforms. I use reflection rather than add a test-only accessor, group the transform counts by mesh name, and require both "Grass" and "Debris" to be non-zero. The test is brittle against renames of those fields, and I accept that.

For sound, I take the muzzle as the first hellmet's position plus one metre up, hold "Attack", and run five frames. Then some AudioSource under the AudioPlayer whose name starts with "Sfx" must sit at exactly that point. I include inactive children because a pooled source may already be released.

For the sun, I record the DayNightCycle light's x Euler angle, its intensity, and "timeLabel". I advance 120 frames, about two seconds if the loop runs at 60 per second. The clock text should change and both elevation and intensity should go up, which only holds if the match starts in the morning. A wrap in eulerAngles near 360 would break the elevation check, but a morning sun should stay well clear of that. The new tests also need imports for IEnumerable, BoxBuildType, MapCatalog and TMPro.